The gun selection wheel in the item manager places guns in the wrong spots. The equipped gun should sit at the front centre of the wheel, with the others spaced around it in order. Today other guns end up in front instead, so the wheel does not show which gun is selected.

Each gun's place on the wheel comes from an angle of (this.i + this.equippedGun) * this.clickSize degrees. The z position subtracts Mathf.Cos of that angle times wheelSize from -(15 - wheelSize), and the x position (the else branch) is Mathf.Sin of it times wheelSize. A gun is at the front centre when its angle is zero, meaning cosine 1 and sine 0. Adding equippedGun means no gun has angle zero once equippedGun is non-zero, except at index 0 when equippedGun is 0. As the selection changes, the whole wheel turns the wrong way, and the equipped gun comes to the front only when equippedGun is 0.

Using this.i - this.equippedGun gives the equipped gun angle zero, and its neighbours fall on either side at multiples of clickSize. The z and x calculations share the same angle, so both have to change together. If they don't, the gun ends up off the circle. A test should check that the equipped gun's x is 0 and its z is -(15 - wheelSize) - wheelSize. It should also check that guns at equal distances before and after the equipped one have mirrored x values.